The backend keeps its per-message chat state shared across all WebSocket connections. When one client has sent a sendFile request and another client's message or a console send arrives before the file itself, the transfer can pick up the wrong details. The tests hide this because clients take turns. Interleaved traffic should leave each connection's transfer intact. The program should also exit cleanly, with exit code 0, when its console input ends.

Right now Main declares userStatus, clientKey, OriginFilename, MsgType, usersId, receiveId, msg, addtime, mtype and TimeNow once. Every connection's OnMessage handler inside server.Start captures that same set. A sendFile records the filename and the receiver and then waits for the binary, so a sendMsg from another socket can overwrite them in between. allSockets and usersDic are also changed from several handlers with no lock. One option is to keep clients strictly taking turns, which is what the test comment describes, but that only hides the fault. Another is a side dictionary keyed by ConnectionInfo.Id. Moving those locals into the server.Start callback is simpler, because each socket then gets its own closure. I'll add a shared dicLock around the add, the remove and the removeSocketDic update, and probably around other uses of these collections too. For the console, I still need to check what the input loop does when ReadLine returns null, so that ending input stops it without an exception.

The file test should put a receiver sendMsg and a console "send" between the sender's sendFile and its file. It then checks both echoes, checks "meanwhile【Form:server】" exactly, and still expects "文件发送完毕". I'll tighten the console-send assertion from EndsWith to Equal so that no stray prefix gets through. I'll also drop the turn-taking comment. A new CloseConsole helper closes standard input, waits up to 10000 ms for the program to exit, and returns the exit code, which the test expects to be 0.